Across the Unity UI scripts, cloning a prefab is written in three different ways: `Instantiate(x) as GameObject`, `(GameObject)Instantiate(x)`, and sometimes a bare call. When the prefab field is already typed as a GameObject, these casts add nothing. They clutter every spawn site and make readers wonder whether a cast could ever fail. Prefab instantiation should read the same way everywhere, with no redundant casts and no change in behaviour.

In this panel script, three places clone a prefab and then cast the result with `as GameObject`. The first builds one inventory row per equipment type in the loop bounded by `GameObjectUtil.TYPE_EQUIP_COUNT`. The second builds the card row when `characterItemCardObject` is non-null. The third is `MessageClick`, which opens the write-message panel. Each result is assigned straight to a GameObject and then used through `GetComponent`. The prefab fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject. If that holds, the `as` cast does nothing: it can never yield null here, and it only restates the type the call already returns.

The fix is to drop the casts and let the generic overload infer the type. I am not choosing `(GameObject)` as the one common form, even though other scripts already use it, because that still suggests a conversion is happening. The bare call is shorter and checked by the compiler. I need to confirm that each field really is typed GameObject and not Object. If one is typed Object, the non-generic overload is picked and removing its cast will not compile. That is the only edge case.

The same change belongs in the sibling scripts that spawn panels this way, including both casting styles. Examples are the PvP character rows, the ranking list, skill descriptions, messages, bosses and achievements, so the codebase ends up with one pattern. Nothing here changes at runtime, so there is little to unit test. A clean compile, plus opening the details panel to check that equipment rows, the card row and the message button still work, is enough.